In the music-player test in JobTests, the expression Level.musicPlayer.GetComponent<MusicPlayerController>() is written out again for every NewMusic call. This makes the test noisy and hard to read. I want it tidied so the scenario being tested stands out, with the test's behaviour left as it is.

The test plays "110", takes the AudioSource and its current clip, and then calls NewMusic three times. Each call fetches the controller fresh through Level.musicPlayer.GetComponent<MusicPlayerController>(). The first call re-requests the clip that is already playing and checks that clip and volume after "60". The next two calls switch to a new AudioClip and then back to the playing one. They check that the playing clip stays when the call back comes before the earlier change has ended. The repeated GetComponent lookups hide that sequence.

I'll fetch the controller once into a local, musicPlayer, just as the test already does for the AudioSource, and call NewMusic on it each time. It is the same component on the same object, so the lookup gives the same result each time. The assertions, arguments and Play calls stay exactly as they are. This is a refactor only, so the existing assertions still pin down the behaviour and need no change.